The power-limit flag ChangeLimitSTRX_WATX should cap STRX and WATX steps at 40 W, or at 6 kW when the flag is clear. This dialog path instead checks the burst-impulse and incremental-inductance test types. The other edit paths check different pairs again, so the same step can get a different ceiling depending on where it is opened. All paths should apply the 40 W / 6 kW limits to STRX and WATX. The range text must match the limit. The load-check type in group 22 should open the group's shared dialog like its siblings.

Right now this method builds a placeholder `frmTest` from `testTypeIndex`, casts the index to `EnumTestType`, and then adjusts power limits on `testTaken.Test`. The `GlobalVariableService.ChangeLimitSTRX_WATX` flag is checked first. When it is set, one type gets `LimitsObjects[0].Option.Range1.Max = 40f` with "100mW to 40W". Another type gets its maximum, minimum and nominal units set to 40. When the flag is clear, the same two types get 6000 and "100mW to 6kW". The problem is which two types those are: `TST_AT260_BURSTIMPULSE` and `TST_AT260_INCREMENTALINDUCTANCE`. The flag is named for STRX and WATX. The sibling edit paths compare against `STRX_PB`/`STRX` and `WATt`/`STRX`. So three places hold three different ideas of which steps the flag governs, and none of them is clearly right.

I want every path to treat STRX as the single-`LimitsObjects` case and WATX as the three-unit case. In this file that means comparing against `EnumTestType.STRX` where the burst-impulse check sits, and against `EnumTestType.WATX` where the incremental-inductance check sits. The bodies already match the shapes of those types, so they stay as they are. The comments name the types, so they get updated too. I am retargeting the existing branches rather than adding extra conditions for the old values. Keeping both would silently hand the 40 W cap to unrelated tests, which is the current bug.

The ordering matters and stays as it is. The two flag-guarded branches come before the two unguarded ones. Moving the 6 kW branches up would ignore the flag. The STRX branch indexes `LimitsObjects[0]`, so it throws if that list is empty. That assumption already holds for whatever type sits there today, but I should confirm that STRX test objects always carry at least one entry. The writes mutate `testTaken.Test` before any dialog opens, so they persist even if the user cancels. I am not changing that behaviour here.

The placeholder form is constructed as `frmTest`, and the audit path also constructs `frmTest` with the same index. I'll use the base `FormTest(testTypeIndex)` in both, so the paths build the same kind of default. Every supported branch replaces it anyway, and the unsupported branch returns first. A few `using` directives (`Service.Interface`, `Model.ConsoleCommand`, `Model.TestType.Interface.TestWithManyTerminals`) appear unused. I'll drop them and let the build confirm that.

In the group-22 branch, `TST_ELT_LOADCHECK` is routed to `frmTest27`, and every other type in the group goes to `frmTest23`. Both receive the same `typeObject`, already cast to the group's interface. That suggests the shared dialog can handle load check just as well. I'll route the whole group to `frmTest23`. I still need to check that load check has nothing `frmTest23` fails to edit, and whether `frmTest27` is referenced anywhere else before deciding what happens to it.

The other edit paths need the same retargeting. The audit path uses `STRX_PB`/`STRX` and the diagnostic program form uses `WATt`/`STRX`, so all three agree on STRX and WATX. Tests should cover both flag states for both types. With the flag set, STRX gets Max 40 and "100mW to 40W", and all three WATX units get 40 with the same text. With the flag clear, the values are 6000 and "100mW to 6kW". Burst impulse and incremental inductance should keep their limits untouched. A group-22 load-check step should open `frmTest23`.